Some parts of the WashAndGo app touch the UI from background threads, for example after async work or from timers. WPF throws cross-thread exceptions or behaves unpredictably there. UI updates should reliably run on the GUI thread wherever they are triggered from, and still work in tests with no application running.

ViewHelper is a static grab-bag of view utilities, such as finding children of a given type, but it has nothing for getting onto the dispatcher. Callers that update bound collections or controls from worker threads probably call into WPF directly and hit cross-thread access errors. I want one shared entry point. It reads Application.Current?.Dispatcher and runs the action inline when CheckAccess says we are already on the UI thread, or when no Application exists, as in unit tests. Otherwise it uses Dispatcher.Invoke.

I pick the synchronous Invoke over BeginInvoke so callers can rely on the work being finished when the call returns. The catch is that Invoke from a thread the UI thread is itself blocked on will deadlock, so the call sites I convert still need a look. The inline path on the UI thread also avoids needless re-dispatching. Tests should pin down three cases: the action runs when Application.Current is null, it runs immediately on the dispatcher thread, and from a background thread it runs on the dispatcher thread before the method returns.